Several places in the design-loading code read format and attribute values by calling a collection directly with a key, such as Attributes("SYS_ATTR8") or Formats(id), and rely on the collection's default member to do the lookup. We want every such lookup to name the indexer explicitly. This should also happen in the other files that do the same thing. Every value read must stay the same: the design fields, the format-dependent fields and the single-file name. The aim is consistent, explicit member access across the project so the lookups are unambiguous to readers and tools.

In this routine, the `With Tables.Design` block fills the design row from `ReturnValue.ItemHeavy`. `Design_Number` comes from `Attributes("SYS_ATTR8").Value`. When `LANLAREL_Item.DefaultDesignFormatID` is not empty, eight more fields come from `Formats(LANLAREL_Item.DefaultDesignFormatID).Attributes("SYS_ATTR1xx").Value`: the comments, approver, contact and revision fields. Three of these go through `StringToDate`. Further down, inside a Try, `SingleFileName` is read from `SYS_ATTR172` on the default design format, trimmed, and replaced by `DisplayName` when it is blank. Every one of these lookups invokes the collection with parentheses and lets the default member resolve it.

The need is about explicitness, not a fault in what gets read. Calling a collection with parentheses hides which member runs, and the lookup means something only while that member stays the default. Writing `.Item(...)` states the intent directly. It should resolve to the same member, so I expect no difference in behaviour, provided `Item` really is the default member on these collection types. I still need to confirm that, because if the default is some other member, this edit changes behaviour.

The eight format reads repeat the same `Formats(...)` lookup, so the code invites hoisting that format into a local once. I am not doing that here. A local would move the point where a missing format key fails from the first assignment to before the block. It would also mix a structural change into what should be a purely mechanical edit that is easy to review. I keep every expression in place and only make the indexer explicit. That keeps the order of evaluation and the exception behaviour exactly as they are today.

Some edge cases need care. The `If LANLAREL_Item.DefaultDesignFormatID <> ""` guard still decides whether the format fields are read, and when it is false they keep their cached values. The `SYS_ATTR172` read still uses `ReturnValue.ItemHeavy.DefaultDesignFormatId`, not the folder item's ID. It also stays inside its Try, so a failed lookup still falls back to the display name. A blank attribute value still falls back through the existing `If SingleFileName = ""` line. Any key the collection cannot find should fail the same way through `Item` as it did through the implicit call.

The same pattern appears elsewhere and should move together with this file. That includes the item-properties dialog and the form code that compares `SYS_ATTR202` with file hashes. It also includes the viewable-format check that reads `DFM_ATTR002` from `Components.Row(1)`, and the design index's `Documents(mItem.ID)` accesses. In the same spirit, calls that currently lean on optional parameters, such as `DownloadFormat` and `GetItemTypes`, get their trailing arguments written out. For those I have to check the signatures. The explicit values must match the current defaults, or the calls' behaviour shifts quietly, and that would be a real change hiding inside a cosmetic one. I should also search the whole project for remaining implicit `Formats(`, `Attributes(` and `Documents(` lookups so nothing is missed.

A test should load a design whose heavy item has a default design format with known attribute values. It should then check that `Design_Number`, the comment and contact fields, and the three date fields parsed through `StringToDate` match the expected values. A second case should leave the folder item's `DefaultDesignFormatID` empty and assert that the format-derived fields keep their prior values. For the single-file path, one case should have `SYS_ATTR172` set and check the resolved file name. Another should have it blank and check that the display name is used.